The reminder badge for stock warnings (库存预警) counts the wrong products. Today it counts products whose stock falls outside either their lower or upper limit, and it only looks at products flagged for stock keeping. A product with no lower limit but negative stock also gets counted. What users want is a count of live products whose stock is below the lower limit they set. They also want a way to see those products, with code, name, unit, lower limit, current stock and how much is missing. That way the badge means "reorder these" and can be opened to show exactly what to reorder.

Today `GetRemindCountInventory` counts Base_Cp rows with DeleteTag '0' and JXC '1' that match `OutOfLimits`. That condition is true when `Stock` is below ISNULL(c.FKCXX,0), or when an upper limit FKCSX above zero is set and stock exceeds it. Because the lower limit defaults to 0, any product with negative stock counts even though nobody gave it a minimum. Overstock also counts. Neither fits what the badge is meant to say: 库存预警 is "below the minimum". The JXC='1' filter also hides products whose flag isn't set. Products inserted with only ID, BM, NAME, DW, FJJ, FKCXX and DeleteTag, as the tests do, would probably never be counted.

I'll replace `OutOfLimits` with an `UnderMinimum` condition. It is true only when ISNULL(c.FKCXX,0)>0 and `Stock` is strictly below c.FKCXX. I'll drop the JXC filter from the count. So a product without a minimum, or with a minimum of 0, is never low. Stock exactly equal to the minimum is not low either. Stock is still the existing `Stock` expression, the sum of Stkin-Stkout over StkFin rows whose DeleteTag is '0' or null, so deleted ledger rows keep not counting. I prefer one shared condition over a separate one for the list, so the badge number and the list can't drift apart.

For the list I'll add `GetRemindListInventory`. It returns BM, NAME, DW, FKCXX, the stock as QTY and FKCXX minus stock as QTY_LACK, filtered the same way and ordered by BM. I'll also update the file's header comment to define "low on stock" this way. The interface IBase_CpDAL probably needs the new method declared. Whatever layer and form shows the badge should also be checked so it can open this list.

A test should set up products with stock below a positive minimum, equal to it, above it, and with no minimum but negative stock. It should check that only the first is counted and listed. It should check that QTY_LACK equals minimum minus stock and that the rows come back in BM order. It should also check that a StkFin row marked deleted changes neither the count nor the list.